In the migration script, the number of horses the player owns is stored in a local called `clanCount`, and a comment calls it that too. It is used in three places: the initial old-data check, the migrate-yes path and the migrate-no path. The name is misleading, because the value is the length of the horse list, and a reader could think some clan data is involved. This should be a readability-only cleanup: rename it to match what it holds, with no change to scene choices or migration behaviour.

In `MigrateScript`, three methods each fetch `DQData.getHorseList()` and count it into `clanCount`, defaulting to 0 when the list is null. `checkOldData` does this, and so do the two dialog-response methods. Each then loads the "Horses" scene when the count is positive and "ParentSelector" otherwise. In `checkOldData` that branch comes after the profile.xml check, and in the migrate-yes path it comes after recording the migrate flag when `migrateOldDataFiles` returns "success". The name `clanCount` does not describe the value. Nothing in these lines refers to a clan. The "Gets clanCount." comments repeat the wrong name.

I am renaming the local to `horseCount` in all three methods and fixing the two comments to match. I considered pulling the repeated null-guarded count into a shared helper, since the same block appears three times. I am leaving the structure as it is so this pass stays a pure rename and is easy to review. The null check, the `> 0` threshold and the scene names stay exactly as they are. The `migrate` values written ("1" and "2") and the order of calls also stay the same.

The same naming cleanup runs through neighbouring classes, with `isSync`, `migrated`, `userdata`, `signedInPlayerID` and similar renames. Those are independent local renames, so this file needs nothing from them. No behaviour should change. A check would confirm three things: a null horse list still leads to ParentSelector, a non-empty list leads to Horses on all three paths, and the migrate flag values are unchanged.